Several names in the library are hard to read. In the upload handling class, the reflected field for HttpRequest's internal form collection is called `_f_form`. Similar unclear locals appear elsewhere, such as `cCast`, `tempplate`, `rider`, `para`, `c`, and a `lastId` parameter. Please give these descriptive names so maintainers can see what each one holds. Behaviour must not change: the same reflection lookups, the same assignments, and the same control flow.

The upload class keeps a static FieldInfo, `_f_form`. It looks up HttpRequest's non-public instance field "_form" and, if that is missing, falls back to "form". After parsing, the class writes the rebuilt `_nvcForm` collection into the request through `SetValue`. This lets application code read the form fields as it normally would. The name `_f_form` says little, so I am renaming it to `_formField` to show that it is the reflected form field. I am not touching the lookup itself, the fallback order, or the binding flags, because changing any of them would risk behaviour on runtimes where only one of the two field names exists.

This field is private, so its declaration and the single `SetValue` call are probably its only uses. I will still search the class to confirm that. I am making the same kind of change in the other files. `cCast` becomes `control`, the misspelled `tempplate` becomes `template`, `rider` becomes `idRenderer`, `para` becomes `expected`, the brace counter `c` becomes `depth`, and the `lastId` parameter of the `CanBeUsedAsId` override becomes `id`. Renaming that parameter does not affect the override itself, because overriding is matched by signature. There is no new behaviour to test. A successful build, plus the existing upload tests still showing posted form fields in `Request.Form`, should be enough.